The form tests can't get past Form_Main's Add Name button, because it opens an input box that asks for the person's name and blocks waiting for someone to type. Tests need a way to fill in that box and confirm it, so adding a person can be driven unattended.

The test project already has a MessageBoxes class. Its Run method takes an action that triggers a dialog and a handler of type Action(Of Form) for each dialog that appears. So far the handlers probably only dismiss message boxes. The Add Name flow needs text typed into the box first. I want a handler factory, Answer(Text), that sets every TextBox in the dialog to the given text and then clicks the dialog's AcceptButton. That mirrors a user typing and pressing OK.

Input-box text fields may sit inside panels, so looking only at Dialog.Controls could miss them. A small recursive iterator that walks the whole control tree handles that. Setting every TextBox, rather than picking one by name, avoids depending on how the dialog is built. It assumes the dialog has an AcceptButton. If it doesn't, that line throws, which is acceptable in a test helper. I'll put it in a module, so tests can write Answer(Name) without qualifying it. MainFormTests' NameListAddsKeepsSelectsAndDeletesPeople test, which adds people through the Add helper, should then pin down that names entered this way show up in List_NameList and persist to the name list file.